The machine and weapon status-bar animations in machineBuilderUI cast the width with (int) on the result of Mathf.RoundToInt, which already returns an int. Similar casts that change nothing turn up in other scripts too. They clutter the code and suggest a conversion is needed when none is. These casts should go, and behaviour should stay exactly as it is.

In each of the three animation loops in machineBuilderUI, the code adds ddvr[mc] (or ddvr[oc]) to throughput and sets the width of _machineStatusBars or _weaponStatusBars to (int)Mathf.RoundToInt(throughput[...]). It then clamps the width to 500 and sets the colour to white. Mathf.RoundToInt already returns an int, so the outer cast does nothing. I only drop the cast. I leave the rounding call as it is, because replacing it with a plain cast or a different rounding call would change how the fractional throughput maps to pixels. The clamp at 500 and the colour change stay as they are.

The same cleanup fits other scripts. In battleSoundsController and chkPointReceiver, comparisons on commonVariables._currentPlace and _cv_raceStatus are cast to int. Dropping those casts keeps behaviour only if those fields are int. If either field is an enum or float, removing the cast changes the comparison or stops it compiling, so the field types still need a check. In colorChanger, (float)float.Parse(...) casts a float to float and can go. These edits are meant to change no behaviour, so a test should confirm that the status bar widths and the clamp at 500 come out the same for the same throughput values.